Two problems with document metadata. Loading it with the guid and index-name constructor fails because the index path is null when the file path is built. Rewriting the app list silently drops any element that isn't a known app type. Loading should work with that constructor, and unrecognised app elements should survive a rewrite unchanged.

In the load path, the code already notes that with the guid and index-name constructor _indexPath is null and the path is meant to be the file location alone. But Path.Combine throws on a null argument, so that intent never holds. Passing an empty string when _indexPath is null makes the combine return fileLocation itself, which is what the comment describes. I'd rather do that than branch around the combine.

When the app list is rewritten, GetAppFromXmlElement returns null for elements it doesn't recognise. Those elements are currently skipped, so data from unknown apps is lost. Since appsSerialized holds raw XmlElements, I can add any non-null unrecognised element to it so it is written back untouched. I should check whether the rest of the method merges appsSerialized into the final Any array, and that known apps don't get serialized twice. Tests should cover loading through that constructor, and a metadata document with a foreign element that is still present after rewriting.